The Gantt chart controls, including the print pager, sit under the Prirador.ResourceUtilization.View namespace. They need to move into Prirador.SharePoint.ResourceUtilizationView, together with the converters and utilities they use, so that the control library builds and is referenced under one consistent namespace. Printing must keep working.

The pager splits each canvas into printable-area tiles, going left to right and then top to bottom. When printing finishes, OnEndPrint hands its EndPrintHandler and PrintState back to the owning GanttControl through EndPrint. The whole Gantt folder, plus the Data, Converters and Utils namespaces, is moving to Prirador.SharePoint.ResourceUtilizationView. This file has to move with it; if it stays behind, OwnerControl's type probably stops resolving without a using directive. In the same move, the GanttControl print entry points get new names. The completion callback becomes InvokeAfterPrintEvent, so the call in OnEndPrint has to follow. A shim that keeps the old names is not worth keeping, because every caller is being renamed at once.

The arguments stay exactly the same. The handler and state still pass straight through, just as the print-job state passes null, null when layout never settles. Some of the new names, such as LargerX and LargerY, are unclear, but I am keeping the calls one-to-one. After the move I still need to check that nothing outside these files, such as XAML xmlns mappings, still uses the old namespace. A test should cover Full mode: once paging ends, the handler is called exactly once with the same layout state, which restores the layout. It should also cover the case where a null handler and null state go through without error.